The OSS uploader reports every upload as a success, including uploads where PutObject returns a non-OK HTTP status. Callers therefore cannot tell that the file never reached storage. A failed put should produce a failed completion result with a message. The remote object URL should also use forward slashes, because Path.Combine inserts backslashes on Windows, which breaks OSS keys.

In the upload method, the branch for a non-OK putObjectResult only logs the HttpStatusCode. After the try block's inner logic, data is assigned unconditionally to new FileUploadCompletedData(fileInfo, callbackUserData), which is the success form. That overwrites any error state, so a failed PutObject looks like a success. I'll set data to the error-form constructor, with the message "FileUploadOss: PutObject failed", a null second argument, callbackUserData and fileInfo, inside the failure branch. I'll only build the success result when retSuccess is true. I'm relying on retSuccess being set only on the OK path; that still needs a look. Any other path that leaves retSuccess false without assigning data would now leave data unset, so I should check what data starts as. The exception path is handled separately in the catch.

GetRemoteFileUrl uses Path.Combine, which is OS-specific and yields "u\n" on Windows. I'll join the parts by hand: trim any trailing '/' from UrlPath, add a single '/', and when UrlPath is empty, use the RemoteFileName alone. Tests should check that a failed put yields the error data, and that UrlPath "u", "u/" and "" give "u/n.jpg", "u/n.jpg" and "n.jpg".